The FTP server settings test checks profile selection and SFTP connection testing, but not the setting for what happens when an attachment names a profile that does not exist. We want coverage showing that choosing "Prompt" for that action saves and is shown again on reload.

Right now the test opens the FTP servers settings page, picks the third server profile through the gridServerProfiles Select$2 postback, and confirms the SFTP directory test succeeds before calling b.Delete(). Nothing exercises the not-found action option, so a break in saving or reloading it would go unnoticed. The best spot is right after the connection test, while the page is still in the state the earlier submits left it in.

I plan to post the form with rdListNotFoundAction set to "Prompt" together with btnSave, in the same way the other submits in this test build their dictionaries. I will then open FTPServers.aspx again with the same strID and assert that the "Prompt" radio option is rendered as checked. A fresh load is the real test that the value was saved and not just echoed back by the postback. The match is on exact markup, so if the rendering order of value and checked changes, this assertion needs to change with it.